The FlightPath helper's members (Clips, Set, Move, Attackable, Area) use PascalCase. Most of the surrounding AI code, such as setPathData, doMove, checkAttackable and checkPathArea, uses lowerCamelCase for methods. Rename the FlightPath members to lowerCamelCase so the flying NPC code reads consistently. Every caller in the quadcopter and helicopter bases needs to keep building and behaving exactly as it does now.

FlightPath offers a static Clips() that builds the blank path clip table, instance Set and Move that drive a path, and static Attackable and Area that classify an x position. AI_QUADCOPTER_BASE calls all five. It fills AnimationClipArray from FlightPath.Clips() in a field initializer, calls path.Set and path.Move in setPathData and doMove, and calls FlightPath.Attackable and FlightPath.Area in checkAttackable and checkPathArea. AI_HELICOPTER_BASE has the same calls. These are the only places in the file that use the capitalised forms, and they stand out against the lowerCamelCase methods around them.

I'm renaming the members to clips, set, move, attackable and area, and updating each call site to match. The arguments and logic stay as they are, so the behaviour doesn't change. An obsolete alias would keep the old names alive, and these are plain internal calls, so a straight rename is cleaner. The XML summary on FlightPath that mentions FlightPath.Clips should change too. Inside clips() the local variable is also called clips, which shadows the method name; that compiles, but it's worth a glance. Other callers elsewhere in the project probably exist and still need a search, because any call I miss breaks the build. Existing tests that drive quadcopter or helicopter movement, attack checks and area selection should pass unchanged, which shows the rename altered no behaviour.